Overlapping field mappings lose data in both translators. Swapping two headers (unit↔id) with source removal on leaves one of them missing. Swapping two JSON fields (p↔q) gives both targets the same value, and with removal on, a field another mapping has just written can be deleted. Separately, a JSON target path with two consecutive indexes, such as grid[1][0], fails when the intermediate slot doesn't exist. Mappings should act as one simultaneous rename, and missing containers should be created to match the path. The tests should cover both.

In HeaderMappingTranslator each value is already read from the untouched source. The problem is removal: it always deletes the source name unless it matches the target case-insensitively. With unit→id then id→unit, the second mapping removes "id" right after the first one wrote the new value there. JsonFieldMappingTranslator is worse. It reads through JsonPath.Get on the live root, so q→p sees the P that p→q just wrote. Removal has the same clobbering problem as the headers. Then there is JsonPath.DescendOrCreate: it fills a missing or null slot with a JsonObject even when the next segment is an index, so the next step throws because the parent isn't an array.

For the JSON side I'll read every value from a deep clone of the root taken before the loop. That matches the header translator's "read from the original" rule. In both translators I'll track which names or paths earlier mappings wrote, and skip removing a source that is in that set. A plain same-name check can't catch a swap. Header names compare OrdinalIgnoreCase, which fits how headers already match. JSON paths compare Ordinal, as exact strings. For creation, DescendOrCreate should look at the next segment: an index means a new JsonArray, otherwise a JsonObject. The old comment about the throw goes.

The header test gains a swap with removal, checking that both values survive. The JSON theory gains p↔q, an items[0].id→grid[1][0] mapping that needs nested array creation, and updated expectations. With removal on, both items entries become empty objects. In the expected output, p ends up last because it is removed and then re-added, while q keeps its place.